When a user switches quickly between properties in the class editor, the value list can end up showing the values of a property that is no longer selected. Clearing the selection also starts a pointless load. The list should always match the current selection.

Today the SelectedProperty setter raises PropertyChanged and then starts LoadPropertyValues without awaiting it, even when the new value is null. LoadPropertyValues sets the wait cursor, awaits GetPropertyValues for property.Id, and then assigns PropertyValues with no check. If the user picks A and then B, and A's request finishes after B's, A's values overwrite B's. A cleared selection probably ends in an exception when property.Id is read, which then gets reported as a load failure.

I would rather not add cancellation tokens or await inside the setter, since a setter can't await. The simplest fix is to skip the load when the selection is null, and to assign the result only if the property that was loaded is still _selectedProperty. A reference comparison is enough for that. Tests should pin down two things: a stale, late result must not replace the current values, and setting the selection to null must not report an error.